The device connection class misbehaves in several ways. Calling Stop right after Start can be ignored, and a quick second Start is not refused. Commands queued from the caller's thread can corrupt the command queue, because the upload thread uses it at the same time. Trace text that spans two serial reads loses its first part, and a one-character trace is dropped. A short serial read leaves stray zero bytes that get parsed and recorded. When the port cannot be opened, the error handler itself crashes. All of these should behave correctly.

Today `Start` clears `cmds` and creates the thread, but `isRunning = true` and `stopUpload = false` are only set inside `portThread`. That leaves a window between `Start` returning and the thread running. During that window `IsUploading` reads false, so a second `Start` probably passes whatever guard it checks. A `Stop` called in the window sets `stopUpload`, and the thread then clears it again. Setting both flags in `Start` before the thread is created closes the window. I also change the `IsUploading` comment, since the flag now starts at Start.

The command queue is a plain queue. `AddCommand` runs on the caller's thread, while `Peek` and `Dequeue` run on the upload thread in the write path, the reply matching, the timeout check and the UploadXF cleanup. I could move everything to a concurrent queue. But the code relies on `Peek` to leave a Pending head in place until its reply or timeout, so I keep the queue and take `lock (cmds)` around each enqueue, peek and dequeue. The `cmds.Count > 0` checks stay unlocked. Only the upload thread removes items, so a count it sees as non-zero cannot drop to zero before its own peek. The clear in `Start` happens before the thread exists, so there is no race there.

The trace parser keeps `trace` as a member so an open trace carries over into the next read. But the text between the prefix and the end of the first buffer is never kept. Only the part from index 0 of the next buffer up to the suffix gets appended. I will keep the pending text in a new member string. At the end of the loop, if `trace` is still set, I append the rest of the buffer from `startStr` to it. When the suffix arrives, that saved text goes into `sbTrace` before the current slice. A new prefix resets it, so an abandoned partial trace does not leak into the next one. This relies on `startStr` starting at 0 for each read, which the existing comment implies but which I should check in the local setup. If the prefix is the last byte, `startStr` equals the buffer length, and the count of zero makes `GetString` return an empty string. The existing `startStr < stopStr` test also drops a trace of exactly one byte, where start and stop are equal. Going by the comment's own example, that test should be `<=`.

In the read path, `buffer` is sized by `cnt` before `serial.Read`, and Read may return fewer bytes. The tail of zeros is then written to the recording and parsed. Resizing the buffer to the returned count fixes both at once. This is easier than passing a length through, because the parser iterates over `buffer.Length`.

In the catch block, `isConnected = serial.IsOpen` throws if the exception came before `serial` was assigned, for example when opening fails. I will guard it with a null check so the retry loop recreates the port on the next pass.

Tests should cover a trace split across two reads giving the full text, and a single-character trace. They should check that `Stop` called right after `Start` ends the thread, and that a second immediate `Start` is refused. A short read should record exactly the returned bytes. A port that fails to open should retry instead of throwing from the handler. Concurrent `AddCommand` calls during uploading should not corrupt the queue.